Counting or locating elements by name in an XML tree misses matches. When an element's first child or next sibling is a text node or a comment, everything after it in that chain is skipped. The lookups should match only elements but still walk past other node types, so exports find every occurrence.

The recursive walk over nodes, both the counter that increments nodeCount and the finder that compares nodeIndex against nodeNumber, wraps all of its work in a check that the current node is an XmlElement. That block probably also holds the recursion into children and siblings, given how the old comment describes the effect. A text or comment node therefore ends the walk at that point. Whitespace text between elements is common, so this drops real matches and makes indexed lookups return the wrong node or null.

I'll keep the bare braces as a scope so the body stays put. I'll move the element test into the name comparison, so only elements count or match, while recursion runs for every node. Another option is to skip non-element nodes with an early jump to the next sibling. That would duplicate the traversal logic, so I'll keep one path. Non-element nodes still must not increment the counter or the index. I also need to check that the finder only advances nodeIndex inside the element match.

Tests should cover elements separated by whitespace text and comments, for both the count and the nth-lookup.